The flange splice plate section of the AASHTO connection report no longer lines up with the units library this project now builds against. It passes the current global length unit through a member the library no longer offers in that form. Other modules that format force and length quantities are being moved to the library's current unit names in the same effort. Plate lengths, widths and thicknesses, filler plate thicknesses and the bolt group polar moment should keep printing in whatever length unit the user has chosen. This applies to both the top and bottom flange sections.

The top and bottom flange sections of `FlangePlateDesign` report their plate sizes the same way. Each value is wrapped with `Quantity.FromL` or `Quantity.FromL2`, given a unit argument, and printed with `ToSmartString()`. Today that argument is always `LengthUnit.Global`. Those values are the doubled splice plate length, the outer and inner plate widths and thicknesses, the left and right filler thicknesses, and the polar moment of inertia of the bolts. The units package is being updated across the solution. The sibling files are moving to the library's current names: `ForceUnit.Kip` replaces both `KilopoundForce` and `kip`, `LengthUnit.Inch` replaces `Inches`, and one file drops its `SiPrefixes` using. So `LengthUnit.Global` is most likely no longer the way to ask for the application's length unit. This file probably stops compiling, or at least falls out of step with the rest.

The meaning I want to keep is "the length unit the global unit system currently uses". This same method already reaches `GlobalUnitSystem.Length`. The bottom filler thresholds compare against `0.0625 * GlobalUnitSystem.Length.In`. So `GlobalUnitSystem.Length.Unit` is the natural source, and it keeps the report following the user's setting. The other option the surrounding code suggests is a fixed `LengthUnit.Inch`, as the web splice files use. That would be wrong here. Those files label their rows "(in)" and convert straight back to doubles, while these report lines carry no unit in the label and rely on `ToSmartString()` to show the user's unit. Hard-coding inches would force imperial output onto metric users.

The polar moment line needs a little thought. It uses `FromL2`, so the quantity is built as length squared from whatever length unit I pass. Passing `GlobalUnitSystem.Length.Unit` should give squared units of the chosen length, which matches how the moment is computed from the bolt geometry. Nothing about the values changes, including the factor of two on the splice plate length and the `LeftBeam.Gap / 2` offset fed to `PlateTools.BuildPlateDescription`. Only the unit handed to the formatter changes.

The conditions that decide which lines appear stay exactly as they are. The top flange lists a filler whenever its thickness exceeds `MathExtensions.MathEx.ZERO`. The bottom flange only lists one above `0.0625 * GlobalUnitSystem.Length.In`. I am not touching either. I should still confirm the stored values are in the internal base unit. `FromL` presumably interprets the raw double in the unit given, so the global unit has to mean the same thing `LengthUnit.Global` did. If `GlobalUnitSystem.Length.Unit` instead means a display-only unit while values are stored in another base, the numbers would come out scaled. That needs a look at how the global unit system is defined before I change every call.

Every call in both flange blocks must change together. A mix would either fail to build or print inconsistent units within one section. Other report classes in the project probably still use `LengthUnit.Global` and will need the same treatment. A solution-wide search for that member, and for the old force and length names, should find them.

A test should render the flange splice report under two global unit settings, one imperial and one metric. It should check that each reported length, width, thickness and filler thickness appears in the chosen unit with the right magnitude. It should check that the plate length equals twice the half-length, and that the polar moment appears in squared length units. It should also pin the filler visibility rules: a top filler just above zero is listed, and a bottom filler at or below one sixteenth of an inch is left out.